Reading a row whose column is NULL fails for string, Guid, enum and JSON properties, because the conversion code assumes a value. Saving an object whose property is null drops that parameter, while the insert and update SQL still names every column. Nullable columns should read back as null (or the type default) and save as database NULL.

When the reader fills an object, a DBNull becomes null in databaseValue. The switch on the property type name then calls ToString on it in the String, Guid, enum and JSON branches and throws. Only types that put up with null, such as Int32 through Convert, which yields 0, get through. I will check for null before the try block and never enter the switch in that case. A reference type or a Nullable<T> property is set to null through SetReflectedPropertyValue. A plain value-type property keeps its default and the loop moves on. This is simpler than adding null guards to every branch, and it treats Guid? and enum? the same way as string. Tests should cover a NULL string, a NULL Guid? and enum?, and a NULL non-nullable int that stays 0.

On the write side, a null value currently makes the parameter lookup return null, so the generated insert or update has a named column with no parameter. When cmtPropInfo is known, I will build a parameter with GetBasicParameter, using the lowercased name as elsewhere, and set its value to DBNull.Value. When cmtPropInfo is null, returning null is still correct. A round-trip test should save a null property and read it back as null.